The price/cost JSON model converts unit-of-measure fields (UOM and BasisUnitCode) through fcB2BUOMTypeHelper. That conversion is being consolidated under fcB2BUOMHelper as the single place that maps between the 832 product-cost UOM values and the model. This class should use fcB2BUOMHelper so UOM handling matches the rest of the project and no longer depends on the old helper.

Today the model converts the same way in both directions using fcB2BUOMTypeHelper.Get. When it builds itself from an ec_832prodcost, it converts UOM and BasisUnitCode. When it produces the outgoing object, it converts them back again. Everything else nearby stays as it is: PriceCode still goes through ElementId236Helper, and UnitPrice, Quantity, the promo dates and FOB are copied straight across. The helper for these two unit fields is being switched to fcB2BUOMHelper, and any use of fcB2BUOMTypeHelper left behind would break the build or mix two mapping tables, so all four calls move together.

I am keeping the call shape, a plain Get in each direction, rather than adding local conversion code. That assumes fcB2BUOMHelper.Get has overloads for both directions. It also assumes fcB2BUOMHelper maps the same set of codes, which I still need to confirm, including how it handles null or unknown values. Other models that use fcB2BUOMTypeHelper probably need the same switch. A test should round-trip an ec_832prodcost through the model and back. It should check that UOM and BasisUnitCode keep their values, and cover an empty or unrecognised code.